The naloxone test locates the prepared syringe with the first main-menu MedicationSlot whose fluidVolume is above zero. A syringe that was emptied earlier can keep a tiny float residue, so the lookup can pick the wrong slot. The test should reliably target the freshly filled syringe.

The test fills a 3mL syringe with naloxone, labels it and closes it. It then finds the slot with `FindObjectsOfType<MedicationSlot>().First(m => m.mainMenu && m.fluidVolume > 0)` and clicks it to push into the bag. A syringe that has been pushed out can leave a small floating-point leftover in `fluidVolume`, so the check against exactly 0 can match that emptied slot. The test would then act on the wrong item, and the outcome depends on the order FindObjectsOfType happens to return slots in.

I'll compare against a small epsilon, 0.001f, instead of zero. A real fill, even a small draw, is far above that, so a legitimate syringe is never skipped. The same lookup appears in other tests, in a Push helper and in an amiodarone pump test, and those need the same threshold so they all behave alike. Fixing the residue at its source might be cleaner, but it would change game behaviour beyond what the tests need.